The additional-field filter in this application service no longer lines up with the shared field-type and filter-condition enums. It still uses its own older names for text, decimal, numeric and yes/no field types and for the comparison and "starts with" / "contains" conditions. Other services that build the same kind of filter are moving to one common set of names. This file should use those same names, so the project builds and every screen reads field types and conditions the same way. The SQL produced for each filter must not change.

The method reads each filter object, casts `cac_tipocampo` to `TipoCampoAdicional` and `cac_condicao` to `CondicaoFiltroCampoAdicional`, and builds a SQL fragment. For text, date and identification types it quotes the filter value and doubles any embedded quote. For decimal and numeric types it keeps the raw value only if it parses as an invariant-culture decimal, and otherwise uses null. For the boolean type it strips accents and non-letters before it compares the value. The condition switch then maps greater, less, greater-or-equal, less-or-equal and not-equal to the SQL operators, and maps the text conditions to `ilike` with % placed as a prefix, a suffix or both. After that, date and numeric types get a special where clause, and numeric fields are cast to float.

The problem is naming. This file says `AlfaNum`, `Decimal`, `Numerico`, `Booleano`, `Maior`, `Menor`, `MaiorIgual`, `MenorIgual`, `Diferente`, `CommecaCom` and `Contem`. The neighbouring services use their own variants, such as `Decimais`, `Inteiro`, `Boolean`, `Checkbox`, `StartsWith` and `EndsWith`. The enums are being settled on one vocabulary: `Texto`, `ValorMonetario`, `Numero` and `Marcador` for types, and `MaiorQue`, `MenorQue`, `MaiorQueOuIgualA`, `MenorQueOuIgualA`, `DiferenteDe`, `IniciaCom` and `ContemEmAlgumaParte` for conditions. Until every consumer uses those names, this file will not compile against the enum.

I am doing a straight rename of each reference. I am not adding aliases to the enum, and I am not mapping the old names inside this method. Aliases would keep the duplication that caused the drift, and a local mapping would hide it in one more place. The mapping has to keep the meaning of each case. `AlfaNum` becomes `Texto` and stays grouped with `Data` and `Identificacao` under the quoting branch. `Decimal` becomes `ValorMonetario` and `Numerico` becomes `Numero`, and both stay in the invariant-culture parse branch. `Booleano` becomes `Marcador`. I must keep the fall-through groupings exactly as they are, so no type moves into a different value-formatting branch.

I can easily miss one spot. The same pair of numeric types is checked again in the `if` that builds the float-cast where clause, outside the switch. If I rename the cases but not that check, the file either fails to build or numeric filters lose their cast. I will update it with the same pair. I am also dropping the `MelbeTro.Domain.Interfaces.ValueProvider` using, which is probably unused here. I should confirm the file still builds without it.

One point needs a look rather than an assumption: the numeric values behind the enum members. The code casts stored integers from the JSON straight to the enum. If the consolidation only renamed members, stored filters keep working. If any values moved, saved filters would land on the wrong branch. I will check the enum definition before relying on the rename being purely cosmetic. The other services and the parts of this file I am not touching still need their references updated too.

A test should pin down the SQL fragment for each type and condition pair and check that it matches today's output. Useful cases are a text value with an embedded quote, "1.5" against "1,5" for the numeric types, an empty filter under equality, a yes/no value with accents, and each `ilike` condition to confirm where % lands. A date filter with `MaiorQue` should still compare the `YYYY-MM-DD` strings.